The session tests keep their own copies of the sign-in and terms-acceptance steps, and these duplicate the helpers in the Jobs 1-13 test class. If the login or terms screens change, both copies have to be edited in step. There should be one definition that both test classes use, with the session tests still signing in as Bruno.

Jobs07SessionTests currently has its own SignIn, which waits for "LOGIN", types into "email@" and "sua senha", and taps LOGIN. Its only difference from the one in Jobs07Tests is the default credentials: Bruno's instead of Ana's. Its AcceptTerms matches the Jobs07Tests version character for character, down to the 20 timeout on "Aceitar". Having two copies means they can drift apart without anyone noticing. I could move both into a separate shared helper class. The smaller change is to make the existing Jobs07Tests helpers internal and have the session class call them. Internal makes them visible across the test assembly, so nothing else needs to move.

The session SignIn becomes a one-line wrapper that passes "bruno.lima@tallemex.test" and "bruno123" explicitly. It no longer takes optional parameters, so I need to check that no caller in the session class passes other credentials. Home() and the tests built on it should still reach DetailPage after the terms, exactly as before.